When step test data is converted and written into the XML node, the numbers are formatted using the current machine's culture. On systems that use a comma as the decimal separator, the stored values come out as "12,5" rather than "12.5". They then clash with the list separator and cannot be read back reliably on other machines. Step test values should always be stored in a culture-independent format, whatever the user's regional settings.

In this conversion code, `datas` is walked in pairs. Each value is parsed with `ToolUtility.FloatCultureParse` and scaled, either as a percentage of 16384 or, for the pressure type, multiplied by the full scale from `GetHartPressureUnitFullScale`. The result is then turned back into text with a bare `ToString()`. A second branch only swaps each pair and re-serialises it, also with a bare `ToString()`. The strings are joined with the separator from `hv.ij.cw()` and put into `stepTestNode.InnerText`. Because `ToString()` follows the current culture, a German or French locale writes comma decimals. That makes the file depend on the locale, and it probably breaks splitting if the separator is also a comma.

The reading side already goes through a culture-aware parse helper, so the writing side should produce a fixed format. I'll pass `CultureInfo.InvariantCulture` to every `ToString` call in both branches. I could set the thread culture around the block instead, but that is broader and has side effects. Explicit format providers keep the fix local and visible. I'm keeping the parse calls, the scaling arithmetic and the pair ordering as they are.

I still need to check that `FloatCultureParse` accepts invariant-formatted input, including exponent forms like "1E-05" that small floats can produce. A test should run the conversion under a comma-decimal culture such as de-DE. It should assert that `InnerText` holds dot decimals, and that each pair round-trips to the same scaled values for both the pressure and non-pressure types.